The scan window code and a few core and scan helpers carry small bits of clutter that make them harder to read. There are copies of variables made only to be captured by a lambda, catch variables with numbered names, a local that is assigned but never read, doubled parentheses, a thread stored in a local only to be started, and explicit nullable casts. I want these tidied so the code reads plainly. Behaviour must not change at all: the same messages, the same thread settings, the same drawing and the same scan results.

In the scan window, starting a scan builds a background thread named "scan" at BelowNormal priority, stores it in `th`, and then calls `Start` on it. Nothing else seems to use `th`, so I can start the thread where it is built, keeping the name, background flag and priority exactly as they are. I still need to search the file to make sure `th` is not used later. In `ScanThread`, the two catch blocks catch `e0` and `e1`, copy each into a local `ex`, and capture that copy in the lambda passed to `Ui` for `Fail`. The copy adds nothing. A C# catch variable is scoped to its block, and each time the block runs it gets a fresh one, so the lambda can capture it directly. I'll name all three catch variables `ex`, including the one in the test-mode write and search block that now uses `e2`. The catch scopes are separate siblings, so reusing the name does not clash.

The search thread is a similar case. After its retry loop it copies `why` into `finalWhy` and captures the copy in the delegate that sets `searchState`. The delegate probably runs later on the UI thread. That would only matter if `why` were written again after the `Ui` call, and it is the last statement in the thread body. So capturing `why` directly gives the same value. In the shine drawing, `ColorBlend cb` is assigned and never read, so the blend can go straight to `InterpolationColors`. The step-row rectangle has redundant parentheses around `Pad + 14`.

The related helpers get the same treatment. I'll drop the extra parentheses in `ToMs` and in the signature check. In the checks, removing them does not change the result, because `||` is associative. A loop that copies `cand` into `t` before iterating can just iterate `cand`. A `ScanContext` can be returned straight from its initializer instead of going through `ctx`. The USN pass copies `dedup.Values` into a list before looping over it. That copy is only safe to remove if the loop body never changes `dedup`, and I need to check that before I remove it.

The one change that depends on the compiler is dropping `(long?)null` in the two `Size` conditionals. Without the cast, the expression needs target-typed conditionals from C# 9, and it works because `Size` is presumably `long?`. I need to check the project's language version. If it is older, the build breaks and the casts have to stay.

Since this is pure cleanup, the existing tests should pass unchanged, and the build should introduce no new warnings. A test worth pinning down is that a signature-load failure and a scan exception still show the same Polish `Fail` texts with the exception message appended. Another is that the search state shown after the retry loop still equals the final `why` value. The digit-candidate picker and `ToMs` with an unspecified kind should also return what they return today.